Tapping a header icon (logo, home, back, news, FAQ, settings) several times in quick succession can still push the same page more than once, or open a second page, while the first navigation is pending. A tap that arrives during a header navigation should be dropped without affecting the guard. This matters because duplicate pages break back navigation, and every page has this header.

Each header handler is an async void method that already checks `isMenuTapped` inside its try block, but only after entering the try. I need to confirm what the handler's finally or catch does. It probably clears the flag. If so, a second tap during the first await skips the navigation but still runs that cleanup and clears the flag. The first navigation is still pending, so a third tap then gets through. The shared flag protects only the first redundant tap, not the ones after it.

The fix with the smallest footprint is to check `isMenuTapped` and return before the try, so a rejected tap never reaches the cleanup. I could instead make the cleanup reset the flag only when this call set it, but that means reworking every handler's structure. The early return is the same one-line change everywhere. The inner check can stay, as it does no harm. The same pattern is repeated across the page classes, so every header handler on every page needs the guard.

A test should fire three taps while the first navigation is held open. It should assert that exactly one navigation happens, and that taps work again once it finishes or throws.